When readMsi is given an installer path, it turns every occurrence of "exe" anywhere in the path into "msi", including inside folder names. The resulting path can then point to a place that does not exist. Only the file's ".exe" extension should change to ".msi", and the rest of the path should be left alone.

Right now readMsi builds MSIQuery with a plain string Replace of "exe" by "msi" on the whole fileName. The comment above that line already admits the problem: a directory such as "executables" or "myexe" gets rewritten as well, so the query targets a path that may not be there. Replace is also case-sensitive, so an upper-case ".EXE" extension is left untouched, while a lower-case "exe" in a folder name is changed.

I want to swap the extension only when it really is ".exe". I'll check Path.GetExtension against ".exe" with a case-insensitive comparison, and when it matches, call Path.ChangeExtension with "msi". Otherwise fileName passes through as-is. I'm not simply calling ChangeExtension every time, because that would also rewrite ".msi" inputs, which is harmless, and other extensions, which probably are not meant to become msi. The backslash handling that comes next stays the same.

Tests should cover these cases: a path with "exe" in a folder name keeps that folder intact, "setup.EXE" becomes "setup.msi", and an input that is already ".msi" comes back unchanged.